The System Configurator's main window depends on outside libraries for its ACM, unit-info, form-utility and KineChain code, so it cannot be built and opened on its own. It should compile against the project's own types and open normally under test, showing its tabs and the available firmware release.

Right now this file imports the MKineChain, Acm, CommUnitInfo and FormUtilities namespaces. The other MainForm file also drops MUpdater and the MKineChain aliases for ServiceControl, FirmwareManager and AppInformation. The members this file uses from Acm should resolve inside telneno.SystemConfigApp, so I reach them with a using static on telneno.SystemConfigApp.Acm. That keeps every call site unchanged instead of qualifying each one. Which types used to come from CommUnitInfo, FormUtilities and MKineChain, and where they now resolve from, still needs a look across the project.

PrepareToExecuteFirmwareRankSwitch now takes a third boolean argument. The plain firmware-update path, which only runs after the OKCancel confirmation returns OK, passes false. The exact meaning of that flag, and what the ACM-type switch path passes, still needs checking.

A test should open MainForm under Xvfb with the installer product list and an unreachable update feed. It should check that the tabs are "Firmware Update", "ACM Type" and "Configuration", and that m_oFirmwareReleaseName reads the expected firmware release.